The static field on PlayerControl that records which finish slot the human player ("YOU") landed in is misspelled as youAarrayIndex. Every reader has to copy the typo: the results board that colours the YOU and CHAMP rows red and spawns the champ object, and the game tests. The name is confusing, easy to mistype, and out of step with its sibling champArrayIndex. I want it renamed to the obvious spelling everywhere it is used, with no change to how the board or the race behaves.

PlayerControl declares two public statics for the finish slots, youAarrayIndex and champArrayIndex. youAarrayIndex is set to arrayIndex at the moment YOU crosses the line. The Result script reads both. For each of the five board rows it checks whether either index equals that row. If so, it turns the rank, player and time objects red. It instantiates champ only when YOU is at index 0. Nothing about that logic is wrong. The problem is only the stray "A" in the field name.

I'll rename it to youArrayIndex so it pairs with champArrayIndex. I'm not adding a property or a compatibility alias under the old name. This is a plain public static that only project code touches, so keeping the typo alive serves no purpose. Because it's a field and not a string lookup, the compiler will catch any reader I miss. The readers I know of are the declaration, the assignment in the finish handling, every row check in Result, and the test assertions. Those assertions cover the YOU name lookup, the leaderboard score output, the champ-when-you-win case and the red-row check. I'll grep for the old spelling afterwards to confirm none remain, including in any scripts outside these files.

The comparisons, the row names and the champ condition stay exactly as they are. Only the identifier changes. The existing tests already pin the behaviour down. Player.nameOfplayer at the renamed index must be "YOU". The score in the output must match that slot's time. A winning race must leave the index at 0 with the champ present. Exactly the YOU and CHAMP rows must be red. These tests should pass unchanged once they use the new name.